The pharmacy's public prescription queue display and the status board list every prescription ever recorded, no matter which day it was written. Old entries, such as seeded prescription RJ15-0002, stay in the "waiting" or "done" sections for good, which buries today's work and confuses patients reading the screen. Both boards should show only today's prescriptions by default. Staff on the status board also need to pick another date and a patient origin (RJ or RI) and refresh the list, so they can still find and finish a prescription from an earlier day.

Today the queue test opens the information board and expects seeded prescriptions RJ15-0002 in the waiting part and RJ15-0003 in the "Resep Selesai" part. That only passes because the board applies no date limit. The status board test likewise expects RJ15-0001 in the in-progress grid as soon as the page opens. Once both pages filter to the current date, these fixtures should disappear from the default view, and the tests have to be rewritten around that.

For the queue board I cannot depend on fixed seed data dated today, because "today" moves. So the test creates its own prescription. It logs in, opens the outpatient prescription sale page for a known registration, adds a row for item PCT0000701 with quantity 1 and dosage 3X1, and reads the generated number from txtNoResep. It then checks three things: the new number sits before "Resep Selesai" with origin RJ, RJ15-0002 is absent entirely, and after clicking its row link in gridOnProgressedResep on the status board, the number moves below "Resep Selesai". That last step also relies on the status board defaulting to today, or the row link would not be found. I use Submit for these postbacks. I probably need to check that the WebPage helper supports the multi-pair field form I use for the sale page.

For the status board, RJ15-0001 must first be absent by default. I then set calTglResep$txtDate to 01-12-2026 and ddlAsalPasien to RI and trigger lbtnRefreshResep, and it must still be absent because its origin is RJ. Switching only the origin to RJ and refreshing must bring it back. This checks that the date selection survives the second refresh and that the origin filter really narrows the list, not just the date. I am assuming the seed data dates RJ15-0001 on that day. I need to confirm that before relying on it.

On the page side, the query behind both grids probably needs date and origin parameters. The information board should use the server's current date. The status board should use the date picker, which defaults to today. Edge cases are the date format the picker posts (dd-MM-yyyy here) and prescriptions created near midnight. The tests should pin down both the default-to-today behaviour and the combined date-and-origin filter.